Enemies can only shoot from one standing stance. The attack logic always records a standing shot and, when its clip ends, always goes back to the standing attack. We want enemies to also shoot while squatting, keep attacking in whichever stance they chose, and reload in that stance. Because every enemy shares the same state object, enemies carrying different guns must each wait for their own clip. Otherwise one enemy's attack can end too early or hang.

Today `ActorAttack1State.InitState` sets `animName` from the gun type. It then calls `SetShootActionType(0)`, plays the clip once, turns navigation off, looks at `player_stop_obj`, shoots, and stamps `init_time`. When the clip stops, `UpdateState` either handles a pending magazine change or calls `SetState(ActorEntity.STATE_ATTACK_1)`. The stance value and the next state are both hard-coded, and `actionType` is private and unused. A squatting attack needs the same sequence with a different clip and stance. So I am making this class the base. `actionType` becomes protected and starts from the named standing value on `ActorEntity` instead of a bare 0. Clip choice moves into an overridable virtual method. When the clip ends, the state re-enters itself through `SetState(this)`, so a subclass loops in its own stance without hard-coding its id. I prefer that to copying the class, since the shoot, face and nav logic would then live in two places.

The subtle case is that one state instance is shared by all actors. `animName` is a field on that shared instance, so when another actor with the other gun enters the state, it overwrites the clip name. The first actor's `IsPlayingAnimation` check would then test the wrong clip. I recompute the name at the start of `UpdateState` for the actor at hand. The reload state has to read the stored shoot action type to choose its clip and return to the right attack. A test should pin down three things. A squatting actor records its stance and loops squatting. Reloading returns it to that stance. Two actors with different guns in the attack state at once each wait for their own clip.